In the message job tests, the setup that creates a Sales voucher for Ravi Stores spells out every step by hand. It drives the voucher dialog, cancels the second one, opens the invoice entry from the transaction type menu, waits, and then reads the newest Sales v_id straight from the database. The same voucher-entry steps are already covered by the voucher job tests. This test should reuse that entry instead of repeating it, so a change to the voucher flow only needs fixing in one place.

Today the test fills cmbSearchByDebit1, cmbSearchToCredit1 and txtAmount on frmCreateVoucher and clicks save. It cancels the follow-up dialog, triggers recordGoodsInvoice_Invoice from frmTransactionTypeMenu with Nothing arguments, and calls p.WaitForDialogs. It then takes MAX(v_id) over Sales vouchers as the id to find in dgTransactions. That query returns the latest Sales voucher, not necessarily the one just made, and the whole flow duplicates voucher-entry steps that VoucherJobTests probably already has. I plan to build a VoucherJobTests around p, the same way OrderJobTests does, and call its enter helper. I pass it a lambda that invokes recordGoodsInvoice_Invoice(Nothing, Nothing) on the menu it receives, plus "Ravi Stores", "Sales" and "2500". I read the id from the "v_id" field of whatever enter returns. I still need to check that enter handles the cancel and the wait the old code did, and that its result really carries v_id.

OrderJobTests is getting the same kind of cleanup, with the purchase-order steps pulled into orderPen. The onSale lambda and the grid lookup on cell 5 stay the same. The test should still pin down that the row whose cell 5 equals vId can be found and selected. If enter returned an id missing from the grid, First would throw.